In the BI measure validator's DoValidate method, the local variable that holds the measure's DwField value is misspelled as "meaaureDwField". This makes the code harder to read and search. Please fix the spelling so the name reads correctly, without changing how validation behaves.

DoValidate casts objectToValidate to a string and stores it in a local named meaaureDwField, which is a typo for "measure". When the measure's group entity is an IPersistentEntityInfo, the method checks that value with string.IsNullOrWhiteSpace and builds an error message from the theme, group and measure names. The variable is only a local, so renaming it to measureDwField affects only its declaration and its one use inside the IsNullOrWhiteSpace check. No signatures, callers or other files depend on it, which is why nothing else changes.

I considered leaving the name as it is, or also reworking the surrounding logic, such as the unchecked cast of currentTarget to IMeasureInfo. I keep this strictly to a rename so that behaviour stays identical. The error message text and the early return when MeasureType is not Measure stay as they are. A test is optional, but existing tests that pass null or whitespace for a persistent-entity group should still produce the same validation error.